On level two, if the boss kills the hero and the player picks play again, the boss does not come back after the restart. The hero is no longer at the door, so the fight cannot start again and the level cannot be finished. The boss should return for the retry wherever the hero stands.

NewBossSpawner builds a MeleeBoss spawner at EntryPosition. Its exit point sits at z 7, and its trigger collider keeps its default size. That covers the opening, when the hero walks in through the door and the boss comes out ahead in time for the mission to find it. After a restart, though, the hero stands wherever they died, for example past the boss trigger near z 5. The spawner is probably never touched again, so the boss never reappears. My fix is to make the spawner's BoxCollider span the whole level at 40 by 4 by 40, so any hero position triggers it. I fetch the collider with GetComponentInChildren and include inactive children, because the collider may sit on a disabled child.

I could move the spawner, or make the restart respawn the boss directly. Enlarging the trigger is simpler and keeps the first-entry behaviour the same. Probably it also means the boss can spawn slightly earlier on first entry, which is fine. The test should let the boss kill the hero, press play again, and check four things: exactly one boss exists, its health is back at its initial value, walking into the trigger restarts the fight without the dialog, and killing the boss ends the level. Fight needs splitting so that MeetBoss can be reused.